When a sync job writes an update for a record whose key value is null, the generated UPDATE compares the key column with an equality test against NULL. In SQL that never matches, so the row silently stays unchanged. Updates should hit rows whose key is null just as count queries already do, so that records keyed on an empty value get synced.

UpdateSql builds its WHERE clause as `keyColumn`={Value(keyValue)} with no special case, so a null key ends up as an equality against NULL. I have not checked what Value emits for null, but an equality test against NULL matches nothing. SelectCountSql already handles this inline with its own ternary: `col` IS NULL when the value is null, otherwise `col`=Value(v). So the count path treats a null-keyed row as present, while the update aimed at it does nothing. Some flows probably check existence first and then update, and those would skip the row without any error.

I don't want a second copy of that ternary inside UpdateSql. I'll pull it into a private Condition(column, value) helper and use it in both builders, so they cannot drift apart again. The generic UpdateSql<T> probably passes through the dictionary overload and would pick up the fix, but I should check. The SET clause keeps assigning through Value, because SET col = NULL is correct. A test should seed a row with a null key and check that the update changes it. It should also check that a non-null key still produces the same equality condition as before.